The data table loader reads the Tc* stat columns (TcForce, TcAttackPower, TcElementPower and the rest, through TcDarknessResist) as floats using whatever culture the machine is set to. On systems whose locale uses a comma as the decimal separator, values like "1.5" in the table parse wrongly or throw, so the same data gives different stats depending on the player's region. These fractional columns should parse the same way on every machine, so that a table authored with a dot separator loads correctly everywhere.

Right now the row-building loop fills each newRow from the string array v[i]. Columns 13 through 15 go through System.Convert.ToInt32, and columns 16 through 26 (TcForce through TcDarknessResist) go through System.Convert.ToSingle with no format provider. When a cell is empty the field falls back to 0 or 0f. Because no provider is passed, ToSingle uses the current thread culture to decide what the decimal separator and group separator are.

That is the cause of the trouble. The table text almost certainly stores fractions with a dot, since that is how such data is usually authored. Under a culture like German or French the dot is not the decimal separator. Depending on the culture it is either rejected, so a FormatException takes down the load, or it is treated as a group separator and silently turns "1.5" into 15. Either way the Tc* multipliers end up wrong for some players and right for others, which is the worst kind of bug to reproduce.

The fix is to pin parsing to CultureInfo.InvariantCulture on every ToSingle call for these eleven columns. I could instead set the thread's CurrentCulture at startup, but that is a global side effect that would also change how text is shown to users. I could also switch to float.Parse with NumberStyles, but passing the invariant culture to the same Convert.ToSingle overload keeps the existing shape of each line and the same empty-string guard. I'll spell out the full System.Globalization.CultureInfo name to match the fully qualified System.Convert style the file already uses, rather than adding a using directive.

The integer columns do not need the change for the decimal separator. Integer parsing is much less culture-sensitive, though a negative sign could in theory differ. I'll leave those alone unless other tables show problems. The empty-string check stays the same, so blank cells still become 0f. Values carrying a comma, such as "1,5", will now fail or misparse under invariant rules. That is acceptable only if the data really uses dots, and it is worth confirming in the source tables. Whitespace and leading signs behave the same under invariant as before.

The same ToSingle-without-provider pattern probably appears in other loaders or elsewhere in this file for other tables. I should search the project for it and apply the same treatment, so the fix is not partial.

A test should switch CurrentCulture to something like de-DE, feed a row where column 16 holds "1.5" and column 26 holds "0.25", and assert that TcForce is 1.5f and TcDarknessResist is 0.25f. It should also check that an empty Tc cell still yields 0f. The same assertions should pass under en-US, which proves the result no longer depends on locale.